Loading an .ego file breaks in two ways. A blank line, or a line with fewer than seven columns, makes the loader fail. A file with more distinct groups than the colour palette holds also fails once the colours run out. Short lines should be skipped. Every group should still get a colour and a legend entry, even when some colours have to repeat.

The load runs in two passes over the file. Both index line[0] through line[6] with no length check, so a blank or truncated line probably throws an index-out-of-range error. I'll skip any line with fewer than seven columns in both passes. The first pass builds nodes; the second, which opens a new StreamReader, builds connections. Guarding only the first pass would still crash the second.

For colours, a new group picks with rand.Next(colors.Count - 1) and removes that entry. This never chooses the last remaining colour. Once colors is down to one entry the bound becomes 0, and when it is empty the call fails or the indexing does. Changing the bound to colors.Count fixes the off-by-one. I'll also refill colors from colorsTemplate when it is empty, so colours repeat instead of failing.

The test should load 30 groups, which is more than the 21-colour palette, plus a blank line and a line like "31 F 0". It should then check for 30 nodes and 30 legend labels.